The UPC/EAN right-half digit table is filled with an entry-by-entry copy of the left-half table, even though the two always hold the same patterns. This copy should go, so the code states plainly that the R codes are the L codes. Decoding results must stay the same.

Right now the table setup builds UpcEanLCodes from the width string with Numbered. It then creates two empty Hashtables, UpcEanGCodes and UpcEanRCodes. One loop over the L entries fills both. G gets each key's reversed pattern, and R gets the same key and value unchanged. So R is just a second hashtable with identical contents, and the comment above it already says R is "like L". The copy adds one allocation and a line of loop work. It also hides that R and L are meant to be identical. I'll point UpcEanRCodes at the UpcEanLCodes table and keep the loop only for the mirrored G entries.

The one real change is that R and L become the same object, not two equal ones. That only matters if some code writes into either table after setup. I still need to search the project for writes to UpcEanRCodes or UpcEanLCodes before relying on the alias. Lookups should behave the same, because the keys and values are identical. A test should check that every L pattern resolves to the same value through UpcEanRCodes. It should also check that G still maps each reversed pattern to that digit. Finally, it should decode a known EAN-13 and a UPC-A symbol end to end, so the right-half decoding is covered too.